The hero tests no longer follow the game's current UI flow. The summon test switches summoners through altar buttons, when the altar's summoner figures are now what take the touch once the result card is closed. The armory test presses the mix button again on a crafting window that a completed mix has already closed. The equipment test leaves the armory with a single back press. The tests should walk the screens the way a player does now and still check the same outcomes: diamonds spent, gold unchanged on an empty mix, and the inventory count after selling.

In the summon test, after the first honor summon and closing its result card, the script sends OnClick to Altar + "Button_SummonerC", and later to "Button_SummonerA", to change summoner. The first summoner is already chosen by sending OnClick to "HeroAltar/Summoner02". The altar now works this way for every summoner: once the card is closed, the summoner figures on the altar take touches again. So the C and A switches should go to "HeroAltar/Summoner03" and "HeroAltar/Summoner01". That matches the Summoner02 step and how a player actually moves between summoners. The checks after the switches stay the same: 20 diamonds left and the ButtonMix sprite named "FButton_A". I'll add a short comment saying the summoners respond again after the card closes, so the next reader knows why those objects are the right targets.

In the blacksmith mix test, the last step reads the gold amount and sends OnClick to Blacksmith_B/B_Popup/ButtonMix. The intent is that pressing mix with nothing selected does nothing. A successful mix now closes the crafting window and leaves the Item_Popup result on screen, so that press is aimed at a window that is no longer open. It probably passes only because nothing happens at all, not because the empty-selection guard works. To keep the check meaningful, the test should dismiss the result by clicking Item_Popup/Sprite, run the existing `window` step again to reopen the crafting window, and only then press ButtonMix. The gold assertion is unchanged. The comment should say that the mix closes the window and that the empty press happens on the reopened one.

In the equipment test, after the result popup's Back, one BackButton press no longer returns to the main UI. The back button now seems to step out one level at a time, so a second press with the same 120-frame wait is needed before ButtonE can open the lodge. I'm inferring the extra level from the new closing behaviour. I still need to confirm that two presses is exactly right and that a third would not land somewhere unexpected.

I'm keeping the fixes to the script rather than adding shortcuts that jump straight to a state. The value of these tests is that they drive the real OnClick path with frame waits. The frame counts stay as they are, since nothing suggests the timing changed. Separately, quest rewards now also set MaxEvolutionCount on the granted monster or item. That touches data these tests may rely on indirectly, but it does not affect the navigation here.

What the tests should pin down: in the summon test, the diamond balance after both summons and the mix button's sprite. In the blacksmith test, a second mix from a freshly reopened window with no selection leaves gold unchanged, and the test also covers the path of closing the result and reopening the window. In the equipment test, the "3/50" inventory label is reached only after leaving the armory fully, which shows that the two-step back sequence really returns to the main UI.